In the rumination summary deserializer, the temporary variable holding the parsed summary date is named as if it were already local time, when it actually holds the UTC value from the payload. Rename it so it reads correctly, with no change in behaviour.

Right now the deserializer reads `data[SummaryDate]` into a nullable DateTime named `localizedSummaryDate`. Then, if it is not null, it calls `ToLocalTime()` on it and assigns the result to `summary.SummaryDate`. The name is misleading. The value in that variable has not been localized yet; per the inline comment it is UTC, and the localization only happens in the next statement. Someone reading quickly could assume the conversion already took place and either drop the `ToLocalTime()` call or apply it twice somewhere else.

I'll rename the variable to `summaryDateUtc` in its declaration and its uses in the null check and the conversion. The null-to-null handling and the `ToLocalTime()` call stay as they are, and so do the other fields. The comment stays too, since it still describes the conversion correctly. The variable is local, so nothing else needs to change. Because the logic is untouched, existing tests around date conversion should still pass without edits.